The status code enum that services pass to ApiException puts the HTTP number in its member names, as in NotFound404 and BadRequest400. The name then repeats what the value already carries, and it reads differently from the usual HTTP status names. We want the members referred to by their plain names, NotFound and BadRequest, everywhere they are used. That covers the stage data-access lookups and the other catalog, report and document services. Each call must still produce the same 404 or 400 response as it does today.

In this stage service, every lookup ends the same way: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. When the entity is null and the caller did not pass nullable as true, the method throws an ApiException with StatusCodeEnum.NotFound404. Otherwise it returns the entity with the null-forgiving operator. The problem is only the member name. The behaviour, including the existing caveat that callers passing true must check for null themselves, is fine.

I am renaming the members, so every reference has to move together or the build breaks. In this file that means the six NotFound404 sites. Other services reference it in both forms, bare StatusCodeEnum and qualified through ResponseCode.StatusCodeEnum, and some also use BadRequest400 for an empty bulk-insert result. All of those switch to NotFound and BadRequest. One could keep the old names as obsolete aliases with the same underlying value, but that leaves two spellings around indefinitely. The references are mechanical and few enough to update at once. The enum definition itself, and anything that maps members to HTTP statuses, still need a look. If the mapping reads the member name, or parses the number out of it, the rename could silently change the response code. If it uses the numeric value, nothing changes. Comments that still say BadRequest400 are probably worth updating too.

Tests should pin down that a missing stage, looked up by id or by code, still results in a 404 response when nullable is false. With nullable true, the lookup should return null and not throw. An empty single insert in the other services should still give 400. Comparing the serialized error response before and after the rename would catch any mapping that depended on the old names.